In the JiaoCuo (staggered) two-product jigsaw, the two bricks built from the l1_1_3 template are placed in the wrong column. They overlap or misalign with the neighbouring bricks and break the chequer pattern. They should sit in the correct column so the tiling stays a clean staggered layout.

In JigsawTwoProduct_JiaoCuo, the far list gets single-brick templates at offsets built from up_*_x and up_*_y. Right now the two l1_1_3 bricks (indices 1 and 0) are placed at up_1_x, with up_0_y and up_2_y. The l1_0_2 brick sits at up_0_x. For a staggered layout the l1_1_3 pair belongs in the other column, up_2_x. With up_1_x they land in the middle column, so they probably overlap the l1_0_2 brick's footprint and the pattern doesn't tile.

The fix is only to change the x offset of those two calls to up_2_x. The y offsets, the template indices and pol/offsetPol stay as they are. I don't want to change how up_1_x or up_2_x are computed, because other placements may depend on them. The period vectors that follow rotate together, so the fix should hold at any angle. A test should build the pattern and check that the l1_1_3 bricks' x positions equal up_2_x and that no brick overlaps another in one period.